The bag has two quantity bugs. In the sell panel, the + button stops at the number of items owned, but a number typed into the quantity field is not held to that limit. It should fall back to the owned count, and the total price should follow. The compose check can also report a recipe as makeable when it is not. This happens when a recipe needs an ingredient that must first be composed from an item the recipe also needs directly. Copies of that shared base item must not be counted twice.

The scripted bag test opens the sell panel for the two iron swords and presses btnAdd_01 three times. It then checks that sellNum reads 2 and allPrice reads "100", and that selling yields the "获得100金币" message. That covers the button path only. The quantity can also be typed into sellNum, and I want the typed path to obey the same ceiling as the buttons. The fix probably belongs in whatever handles the input's change or submit. It should clamp the value to the owned amount and recompute the price, as the + handler already does.

To exercise the typed path, I extend the script after the first dump. It clicks btnSub_01 to move off the maximum, types 9 into sellNum, and dumps the panel again before selling. Both dumps must then show allPrice "100", so I count occurrences and require exactly two instead of one Contains. I also assert that "sellNum <9>" never appears, so a raw 9 left in the field fails even if the price looks right. "sellNum <2>" and the 100-gold sale message stay asserted. This means the clamp must happen before the sell request goes out, not only on display.

The second problem is in IsCanCompose. The test model has two formulas: template 3 needs two of item 2, and template 2 needs three of item 1. Those cases check a single chain well, but nothing covers a recipe whose direct needs overlap with the inputs of a sub-recipe. I add template 4, which needs one of item 2 and two of item 1. With only item 1 in the bag, the check has to compose item 2 from three copies of item 1 and then still find two more. So five is enough and four is not. A check that tests each requirement against the bag's full count, without reserving what an earlier requirement or sub-composition consumed, would wrongly accept four.

The fix should walk the requirements while drawing down a working copy of the owned amounts. When an item falls short, recurse into its own formula using that same reduced pool. This avoids a separate pass that sums all base needs up front, which gets messy once formulas nest more than one level. The existing cases must keep holding: template 3 from one item 2 plus three item 1, the failure with only two item 1, and an empty model refusing template 1. One edge needs a look: the order of requirements within a formula should not change the answer. A missing template should still simply return false.

The tests should pin down both boundaries for each bug. For selling, that is a typed value over the owned count and the resulting price. For composing, it is the exact pair of five and four copies of item 1 for template 4.